In the settings form, two things go wrong. Changing the working mode writes the new value to storage but leaves the form's own modiLavoro at its old value. And an out-of-range value in a text box still leaves Apply enabled, so invalid settings can be applied. Both should be fixed.

When the mode changes, the handler calls _Global.refreshHTandDBValue for "modiLavoro" with newModiLavoro, then for quotaSpeculare, then queues IMPOSTAZIONI_CAMBIATE for the controller. The form's own modiLavoro field is never touched, so any later logic in the form that branches on it probably sees the stale mode until the form reloads. I'll assign it right after persisting, using Convert.ToInt16(newModiLavoro), since the field appears to be a short. I still need to check that newModiLavoro always holds something convertible.

In the text box validation handler, checkValue returning nonzero means the value is out of range. The code refocuses the box but then sets btn_apply.Enabled to true regardless. I'll make Apply follow the check result: disabled on failure, enabled on success. I'll also fix the comment that documents the old behaviour. A test should cover two things. First, an invalid entry leaves Apply disabled and correcting it re-enables Apply. Second, after a mode change, modiLavoro holds the new value.